The Cancel ("Отмена") button's click handler in SelectForm is still called Button4_Click, a leftover generic name that says nothing about which control it serves. Across the forms, handlers should be named after their controls so the wiring can be read at a glance.

In SelectForm, Button_MM is the "Отмена" button, and its Click is wired to Button4_Click. That method is empty. Its summary says Cancel sets no ResultCode, so only the DialogResult reports the cancel and ResultCode keeps whatever value it had. The name Button4_Click ties the handler to nothing in the form. The other forms use the same generic ButtonN_Click and Form1_Load names and are being renamed to match their controls, such as ExitButton_Click, SaveButton_Click and DataEditForm_Load. I am following that convention and renaming this one to Button_MM_Click after the control it serves.

Only two things change: the method declaration and the Click subscription in InitializeComponent. The empty body and the summary comment stay as they are, so the cancel behaviour does not change. The method is private, so callers outside this class should not exist. Still, I will search for any other subscription to Button4_Click in this class before renaming. A build that compiles cleanly is the main check. A quick run through Cancel should confirm that ResultCode is untouched and only the DialogResult reports the cancel.